The tolerance shown in the limits dialog does not match what is stored. A stored delta-E of 2.50 appears as 2.51, so saving the dialog without touching anything probably writes back a larger value and the limit keeps creeping up. The stored tolerance should be exactly what the user sees. The automatic limits still need a small 0.01 margin so the two-decimal display never shows less than the largest measured difference. Also, an unparsable borderline percentage currently overwrites the saved value with NaN. It should leave the previous value alone, as the other fields already do.

Right now the auto-limits path writes the raw maxima (max_dE, max_CMC, max_HUNTER, max_E2000, max_E94) into Sample_LimitsRow. UpdateUI then reads whichever field matches the selected formula, falls back to 0.99 when it is null, adds 0.01, clamps the result to 0..100 and prints it with "##0.##". So the 0.01 safety margin lives in the display, not in the data. The textbox therefore shows something other than the record. If the save path parses that textbox back into the row, which is probably the case, every open-and-save cycle adds another 0.01.

The margin belongs to the automatic calculation, not to every display. I'll move it into the checkBoxAutoLimits branch, so each tolerance is stored as its maximum plus 0.01, and UpdateUI will show the stored value unchanged. The null fallback should still display 1.0, as before. Instead of keeping 0.99 and a +0.01 that no longer exists, I'll start min from defaultValue. I need to confirm that defaultValue is 1.0 and is what the rest of the dialog uses for an empty tolerance. Otherwise a null field would change what it displays. The comment above the clamp needs rewording so it no longer describes the added 0.01.

I could instead keep the display offset and subtract 0.01 when saving. That leaves two places that must stay in sync, and the stored number still would not be what the user sees. Putting the margin only where it has a reason, in the auto limits, is simpler. Manually entered tolerances will now round-trip exactly, which is the point. Auto limits still never show below the true maximum: a maximum of 2.504 stores 2.514 and shows 2.51. Values are clamped to 100 for display only, as before.

The borderline field has the opposite problem. The save code assigns GetDouble(textBoxBorderline.Text, 0.0d, 100.0d) to BorderlinePercent even when it returns NaN. That is why UpdateUI carries a note about NaN reaching the box. I'll parse into the existing local d first and assign only when it is not NaN. That matches the stated behaviour of the other fields. I'll keep the NaN remark in UpdateUI but drop the claim that it comes from unparsable input here, since BorderlinePercent might still be NaN from elsewhere and Math.Min and Math.Max pass NaN through.

A test should cover four cases. A stored 2.50 displays as 2.5, and saving and reloading does not change it. A null field for the selected formula displays 1. With auto limits on, each stored tolerance equals its maximum plus 0.01, and the display is never below the maximum at two decimals. Unparsable borderline text leaves the previous BorderlinePercent in place rather than NaN.